The codebase carries many redundant casts, such as explicit float conversions in the Bezier gizmo parameter math, object-typed loops that are then cast back, and casts on `Instantiate` results. They add noise and hide intent. The cleanup must not change any drawn geometry or runtime behaviour.

In the gizmo drawing loop, `i` runs from 1 while below `segments_per_line`. Each step computes `t` and `t1` by casting both the numerator and the denominator to float. Only one float operand is needed to avoid integer division. For `t`, the `1f` literal in `i - 1f` already promotes the expression. For `t1`, I keep a single cast on `i`. `segments_per_line` is probably an int, so this matters: dropping every cast would turn `t1` into an integer quotient and collapse the curve to its endpoints. The casts on `segments_per_line` and on `i` in `t` are the ones to remove, not the one on `i` in `t1`.

When `segments_per_line` is 1 the loop body never runs, so the `- 1` denominator is never zero there. The same expression sits in `UIBezierLine` and should change identically so both stay consistent. A test should pin down that `t` is 0 at `i = 1`, that `t1` reaches 1 at the last step, and that the intermediate values match the current output exactly.